On Android, Flurry sessions start with the literal placeholder "YOUR_FLURRY_API_KEY" instead of the game's real key, so analytics sessions and events from Android builds are not tied to our Flurry account. Sessions should start with the project's configured Flurry key.

When `_sessionActive` is true, `GRFlurry` calls `FlurryAndroid.onStartSession` with a hard-coded placeholder string. Nothing substitutes the real key at runtime, so every Android session opens against a nonexistent key and the data is probably lost. I want the key to come from the project's per-platform configuration, `PlatformDefineInfo.TELRINEX_FLURRY`, rather than from another literal in this script. That keeps the key beside the other platform settings, where it can be changed without editing analytics code. I still need to confirm that the member exists and is defined for Android builds, because otherwise the script won't compile. The else branch that ends the session stays as it is.

While I'm here, I'm changing the first-run check from `GetInt(FIRST_RUN) == 0 ? true : false` to the plain comparison. This is the same cleanup being done for the mute checks in `MainMenu`. Behaviour is identical: an unset pref returns 0, so a fresh install still counts as a first run and logs the `FIRST_RUN` event. A test should check two things. First, an Android session start passes the configured key and not the placeholder. Second, the first-run event fires only when the pref is 0 or unset.